The font combo box control (ucFontComboBox from the shared form-tools library) is being retired, and its behaviour is covered by a test in this suite. That test and the reference it needs should go, so the tests keep building and running without the control.

The test FontComboBoxListsFamiliesAndTheirStyles builds a ucFontComboBox. It asserts that the items equal the names of FontFamily.Families, that setting SelectedFontFamily to "DejaVu Sans" reads back that name, and that AvailableStyles contains FontStyle.Bold. The test depends on the control and on the CommonExtensions.Tools.Form_Tools using directive. The "DejaVu Sans" check also ties it to a machine that has that font installed. With the control going away, the test no longer has anything to exercise, so I delete the whole test method.

I also remove the Form_Tools using. As far as I can tell it was only there for this test, but I still need to check that nothing else in the file uses that namespace. The neighbouring option-control tests, like the one asserting "1, 3", stay unchanged. After this, the drawing-related usings such as GraphicsLib may or may not still be needed, so I should look at them too. Any other tests or projects that reference the control need the same cleanup.